Some workflow tasks are not the last step but still perform an action when you press the OK button. Today such a button always reads "Next", which misleads users. A task that declares its own action button text should show an action label instead.

Right now the OK label is decided by task.OkButtonVisible and m_workflow.IsFinalTask. If the task hides its OK button, there is no label. The final task gets the workflow's ActionButtonText, or "Accept" when none is set. Every other task gets "Next". A task can already say it wants an action label through task.ActionButtonText, but nothing reads that here. So a mid-workflow action step still shows "Next".

The smallest fix is to take the action-label branch when either the task is final or task.ActionButtonText is non-null. I leave the `final` value passed to SetTaskButtons alone, so the form still treats the step as non-final. A hidden OK button still gives null. One thing needs a look: the label text still comes from m_workflow.ActionButtonText or the "Accept" default, not from the task's own text. I should check that this is the label these tasks expect.

A test should pin down three cases:
- a non-final task with ActionButtonText set gets the action label, not "Next";
- a non-final task without it still reads "Next";
- a task with OkButtonVisible false gets no label either way.